The timeout check in the local-device discovery code compares the socket exception's raw ErrorCode against the Windows-only number 10060. On other platforms the raw code differs, so a timeout is not recognised there. Timeout detection should work on every platform, and the broadcast address should be stated clearly.

Today the discovery code sends "secret" as a UDP broadcast to port 9001, with the address made by parsing the string "255.255.255.255". It then catches SocketException and treats the exception as a timeout only when e.ErrorCode equals 10060. That number is the Winsock WSAETIMEDOUT value. On Linux or macOS the native error code is different, so the branch that updates LocalDevicesListView through the Dispatcher would never run there. Comparing SocketErrorCode with SocketError.TimedOut is portable and says what it means. I'm also replacing the parsed string with IPAddress.Broadcast, which is the same address with no parsing.

The test that asserts 10060 has the same Windows assumption baked in. It should instead assert that SocketErrorCode equals SocketError.TimedOut, and its name should drop the "10060". That test drives the receiver with a 200 ms receive timeout on loopback. It should pin down that an idle receive throws a timeout classified this way and leaves IsRecive false.